The registration page checks a user id's availability through the CheckAvailability.ashx endpoint, but duplicate mobile numbers are only caught after submitting. The same endpoint should also answer a mobileNo query, so users hear about a registered number immediately.

The business layer already has a user id check that returns GetResponse(GetUser(strUserId) == null, "WAVTS1", "WAVTS2"). The handler probably answers userId queries with a status|message string, such as "False|User Id is not available". There is nothing comparable for mobile numbers. I am adding CheckMobileNoAvailability, which walks the cached User table. Each MobileNo is stored compressed, so I run it through GenericMethods.UnCompress before comparing it with the incoming value. The result reuses GetResponse with WAVTS4 and WAVTS5, which keeps the message lookup the same as for the user id check. A plain loop over the rows keeps it simple. A rows whose MobileNo is DBNull would break the cast, so the data needs a quick check.

The handler still needs a look: it has to route mobileNo through the new method and keep the existing userId path working. The test calls the endpoint over HTTP. It pins the exact strings for a taken id ("rkumar"), a free id ("newuser"), and a registered number (9876543210). Those exact strings depend on the message codes resolving to that text.